The preset maintenance view has two clipboard-copy methods: a void CopyPresetRecord that only wraps TryCopyPresetRecord, and TryCopyPresetRecord itself, which the cut path calls. Collapse them into one copy method that reports success, matching how the preset print view handles copying.

Today the cut path closes the editor and calls TryCopyPresetRecord before deleting. It copies before it deletes, because both the copy and the delete read the current selection, and it returns early when the copy fails. CopyPresetRecord is a void wrapper that calls TryCopyPresetRecord and throws away the result. Keeping two names for one operation is confusing. The print view is being changed so that its CopyReserveRecord returns a bool, and its cut path reuses it instead of repeating the try/catch. I want the maintenance view to follow the same shape: one CopyPresetRecord that returns bool, called by the cut path.

I rename TryCopyPresetRecord to CopyPresetRecord and delete the wrapper. Any caller that used the void wrapper as a statement, probably the copy command, still compiles and simply ignores the result. I still need to check for other references to TryCopyPresetRecord. A test should confirm that a clipboard failure during cut leaves the rows undeleted, and that a successful cut copies the rows and then deletes them.